The ledger (motocho) report editor still sets every report field and label through indexed-property assignment on the report engine, such as writing to report.Text(name) or report.Visible(name). The other output editors in the project set fields and label visibility with a two-argument call that takes the name and the value. This editor should use that same form everywhere. It covers titles, client code and name, page numbers, tax-category brackets, voucher numbers, account names, amounts, footers and the blank duplex pages. The printed output must stay exactly as it is today.

Today this editor fills the form by assigning to parameterized members of the report engine. It writes report.Text("Title") = row.Title and report.Visible("lblDenNumber1") = Not isDenshiChoboShiyoKbn. The same pattern runs through all of its output paths: the initial header page from localHeader, the blank "A" layer page written before a new kinten section, the main per-page loop with its detail lines, and the final blank page for two-sided printing. In every case the control is named by a string, and the value is a field from the data row, a literal, a flag, or an expression built from them.

ZaiPjOutputEdit, one of the edit classes being written alongside this one, calls report.Text with the field name and the value as two arguments, for example report.Text("Title_c1", headerRow.Title). I want this class to use the same call form, because the engine's field-setting surface is probably moving toward the method signature. The edit is mechanical. Each assignment becomes a call where the part on the left of the equals sign gives the first argument and the value on the right gives the second. No control name, layer or branch changes.

I considered keeping the assignment style and adding a wrapper so both forms work. That would leave this file as the only one using the old idiom, and it would hide whether the engine still supports parameterized properties. Rewriting the call sites directly keeps the file consistent with its siblings and makes any mismatch surface when the project compiles. I also keep each literal value exactly as it is: the full-width space for PageFooter, "[" and "]" for the brackets, and the empty strings. The output depends on them.

A few spots need care. Several calls span lines with the underscore continuation. There the closing parenthesis has to move to the end of the value expression, after RSetFormat(...).Trim or after RSetFormatWithBrackets(...). Otherwise the argument list ends early. The amount controls build their names by concatenation, such as "KariKingaku(" & rowStr & ")" & setItemName. The whole concatenation must stay in the first argument, before the comma, so the "_M" or "_S" suffix still selects the correct control. Page receives an integer, the literal 1 or row.Page, and Visible receives Booleans. The two-argument Text and Visible members need to accept those types, probably as Object or through overloads. I still need to check the engine's signatures to confirm that no implicit conversion changes how a number is formatted.

Nothing else in this file should change. The flow stays the same: FormOpen and FormClose inside Try/Finally, LayerSet, SetBoldAll, and the four mutually exclusive isAiteHojoName / isAiteBumonCode blocks. Other editors that still use the assignment form may need the same treatment, and that is worth a search across the project.

To pin the result down, I would compare the generated pages against output from the current code. The comparison should cover both values of isDenshiChoboShiyoKbn, so the voucher number goes to DenpyoNumber or to DenpyoNumber2 plus IchirenNumber with the matching headings shown. It should cover both KazeiKbnShosaiDispKbn branches, each with an empty and a non-empty KazeiKbnName. It should cover all four sub-account and department combinations, and rows with and without consumption-tax amounts, including the Syubetsu = 10 invoice names. Finally, it should cover a run that triggers the blank duplex pages, to confirm that the hidden labels and the full-width-space footer still appear.